The parabola trigger uses a local named `leftX` for the floor column it checks, but on the right-hand parabola that column is 3 or 4. It isn't "left" at all, so every reader has to stop and work out what it means. The stage loader has the same problem with locals called `flag`, `wall_flag` and `ig_flag`. I'd like these renamed to say what they actually hold, and the doc comment updated to match, so the edge-of-stage and grid-parsing code is easier to follow. Game behaviour must not change.

The trigger has two methods that use a local called `leftX`. In `CheckFallen`, each branch picks a column: `LeftWall` or 1 for the "LeftParabola" tag, and 4 or 3 for the other tag, depending on which way the character faces. It then reads `stage.floorTable` one column beyond that, at `leftX + 1` or `leftX - 1`, on the character's `floorYPosition`. If the character is not on row 5 and that cell is not `IsBeing`, `IsFirstBeing` or `IsFlashing`, the character switches to the `Updown` state and the `Jump` layer. `ChangeCharaState` uses the same column choices but reads `floorTable[leftX, floorYPosition]` directly. If any of those three flags is set, it puts the character back into `Walk` on the `Normal` layer.

The name is the problem. The variable holds whichever floor column the parabola edge refers to. Half the time that is the right edge of the grid, and the doc comment above `ChangeCharaState` even says it is 0 or 1 on the left edge and 3 or 4 on the right. `floorX` is what it really is: an x index into `floorTable`. It also matches the `floorYPosition` it is always paired with, so I'll use that name in both methods and in the doc comment.

I considered going further. One option is splitting the local into separate left and right variables. Another is pulling the three-flag floor check into a helper, since it repeats eight times. Splitting would make things worse, because the value is used the same way whichever edge it came from. A helper is a reasonable later step, but it changes the shape of the code. That makes this readability pass harder to review as obviously behaviour-neutral. So this is a rename only. Every assignment, comparison and index expression stays exactly as it is, and the initial value stays -1 in both methods.

The same readability problem shows up in the stage loader, so I'll rename those in the same pass. The bool `flag` only flips once the first section header is read. After that, every non-section line is handed to `SetStageData` as a grid row, so `becomeFloorAndWallMode` describes it. In `SetStageData`, `wall_flag` and `ig_flag` are not flags at all. They are running offsets: the token position minus the count of the other kind of token, which gives the wall slot or the cell slot. `wallDiff` and `diff` at least say they are differences. The existing comments explaining the interleaving stay put. Any other files touched in this pass still need a look to confirm nothing else refers to these locals by name. Since they are all method-local, that is probably a quick check.

There are no real edge cases to reason about, because no arithmetic moves. The one risk with a rename in C# is a missed occurrence. An old `leftX` left in either method would simply fail to compile, since the declaration is gone. That gives a cheap guarantee that every use was updated. The XML doc comment is the only place the compiler won't catch, so I'll update it by hand.

For tests, what matters is that behaviour is identical. A play-mode test should cover both parabola tags and both facing directions. With the adjacent floor cell empty on a non-bottom row, the character should end up in `Updown` on the `Jump` layer. With the target cell present, first-placed or flashing, it should go back to `Walk` on `Normal`. For the loader, loading a stage file whose lines mix wall and item tokens should still place walls, Mappy and the tutorial cell at the same grid slots as before.